The coin shop button's show check, like many other UI and tutorial checks, reads the local player's data by a bare hard-coded slot number. It should read it through one shared, named notion of "my player", so the intent is clear and the slot stays consistent everywhere.

Right now the wait loop in UI_CoinShopButton keeps the button hidden while the free gift or gold shop button is showing, a risen popup is up, the menu is inactive, the warp-in has not finished, or the player has no rebirths. It polls every 0.1 s. The rebirth check indexes playerInfoList[0] directly. The same literal 0 appears in UI_GoldShopButton, TutorialManager, UI_StageClear and UI_Rebirth, for both playerInfoList and m_PlayerInfo. One comment even has to explain that slot 0 is the local player.

I'll have every one of these sites use PlayerManager.MYPLAYER_INDEX rather than patching only this file. If the local slot ever moves, a single definition then covers them all. The constant must exist on PlayerManager with value 0 so behaviour stays identical. Other files that still use a literal 0 need a search. A test should confirm the coin shop button still waits while m_MaxRebirthTimes is 0 for the local player and appears once it is nonzero.